The typed data table for paaDORDAVIOBankAccCalsavoLookupByPaymentEntity still exposes four public events: RowChanging, RowChanged, RowDeleting and RowDeleted. Several other typed tables in the project are being trimmed the same way. The goal is for this table to stop offering these typed row-change events, so that its public surface stays consistent with its sibling tables and callers rely on one set of notifications.

Inside the nested table class, right after the constructor that calls InitVars, four public events are declared: paaDORDAVIOBankAccCalsavoLookupByPaymentEntityRowChanging, RowChanged, RowDeleting and RowDeleted. Each is typed with paaDORDAVIOBankAccCalsavoLookupByPaymentEntityRowChangeEventHandler and carries the TypedDataSetGenerator attribute. The same set is being dropped from other typed tables such as spUTFFoListing, LorvoVexPositionMstHst and SELDALIX_GenerateEODTransaction, so I am treating this as one cleanup applied across tables. I am deleting only the declarations and keeping the surrounding blank lines. The class and its other members stay as they are.

Removing an event breaks anything that still names it, and I have not checked for that yet. The table's own overrides of OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting probably contain RaiseEvent statements for these events. Those statements need a look and will probably have to go as well. Any AddHandler calls or Handles clauses elsewhere in the project also need a search. The handler delegate type may still be referenced from other places, so I am leaving it alone for now. Subscribers can still use the plain row-change events that DataTable itself provides. The main check is that the project builds and that nothing in it still refers to the four removed event names.